Sending a file over IR that is too large for one OBEX packet does not work as a proper multi-part PUT. Every part is sent as if it were the last one. Large files need to go out as a correct sequence of parts, so that the receiver can reassemble them instead of rejecting or truncating the transfer.

OBEXRequest builds one request: the opcode, a 2-byte length, a Name header (0x01), an optional Type header (0x42) and a Body header. Its summary only describes the 0x49 (end-of-body) form. The length math takes contentHdrLen as 3 plus the content length and splits that into bytes, and a packet over 65535 bytes cannot fit in the 2-byte length. That limit is why content has to be split at all. A part that is not the final one, though, should carry the 0x48 body header, not 0x49. Otherwise the peer probably treats the first chunk as the complete object.

The part-wise sending is moving into its own routine, with a separate request type that selects the intermediate body header. Here I only bring the documentation in line: the summary should mention 0x48 for a part of a longer PUT, and the length comment should name the routine that now does the splitting instead of SendViaIr. The opcode comment where GET and PUT are chosen needs the same update. A test should send content larger than one part and check three things: intermediate requests carry 0x48, the last one carries 0x49, and a small single-packet PUT is unchanged.